In StartBattleCommand, the injected ColliderSource is exposed as RequestFactory. That name is misleading, because the command only asks it for the local player id. The dependency should carry a name that says what it provides, so readers aren't sent looking for a request factory that isn't there.

StartBattleCommand gets a ColliderSource injected through a property called RequestFactory, with a private getter and a backing field _requestFactory. When it builds the AttackMessage, its one use of that dependency is RequestFactory.GetLocalPlayerId(). So the name describes something else, while the calls show a source of player information. I'm renaming the field to _players and the property to Players. I'm keeping the ColliderSource type, because the injection binding probably resolves by type and a type change would reach well beyond this file. The [Inject] attribute, the private get and the public set all stay as they are.

The setter stays public, so anything that assigns RequestFactory by name still needs a look. That includes container configuration, reflection or tests. Other code nearby is getting the same kind of cleanup, with vague parameter names like "a" being replaced. A test should check that after Players is injected, the message still carries GetLocalPlayerId() as its second argument, with 1u and BuildModeType.StartBattle unchanged.